The server and agent password fields on the installer's configuration screen are not passed to the configuration view model, so the passwords the user types never reach it. The installer needs those credentials to configure the server and agent.

ConfigView's code-behind currently does nothing beyond InitializeComponent. The configuration screen has password boxes for the server and the agent, but a PasswordBox exposes no bindable dependency property for its contents. Whatever the user types therefore stays in the control, and ConfigViewModel never learns it. The view model probably expects its ServerPassword and AgentPassword properties to hold SecureString values, and that type still needs checking before I rely on it.

I'll handle PasswordChanged in the code-behind. Each time it fires, I cast the DataContext to ConfigViewModel and assign the box's SecurePassword. Reading SecurePassword returns a fresh copy on every call, so each change gives the view model a new instance rather than a live reference. I'm avoiding an attached-property binding helper because it would mean extra plumbing for two fields, and it would probably turn the text into a plain string. If DataContext isn't a ConfigViewModel yet, the handler does nothing. The XAML needs the two PasswordChanged handlers wired up. A test should check that typing into each box updates the matching property on the view model.